On a schedule's notes page, the text editor does not fill its page: it keeps a fixed size and leaves empty space, and it stays that way when the editor window is made larger. The editor should cover the whole page, both at first and after any resize.

The initializer that sets up this control, probably the notes text editor, sets Dock to Fill first, then Top, Left and Anchor. In WinForms, Dock and Anchor exclude each other, and setting Anchor afterwards clears the docking. The Fill I asked for never takes effect, so the control stays at its first bounds. I could drop the Anchor line, but I would rather keep the existing settings and simply assign Dock last, after Anchor, Top and Left, so it is the setting that wins. Setting Top and Left on a control that is already filling would be overridden by layout anyway, so keeping them before Dock does no harm.

The test should get the notes editor through ChargeNotes and then grow the form in both directions. It then calls Application.DoEvents so that layout runs. Last, it asserts that the editor's Bounds equal its Parent's ClientRectangle. Checking only at first layout could pass by chance, so the resize is the part that matters.